The network callbacks compare `result.Error` against a "no error" value written several different ways: `NetworkError.None`, `NetworkManager.Error.None`, `NetworkManager.ErrorCode.None` and `NetworkManager.Result.ErrorCode.None`. The codebase should use one consistent name for a successful result in every callback, including the three multiplay-unit requests (level up, unit open, deck set), so the success checks agree and the project builds against a single error definition.

In `MultiPlayUnitNetWork`, each request (`NwCmdMultiplayunitLevelup`, `NwCmdMultiplayunitUnitopen`, `NwCmdMultiplayunitDeckset`) passes a delegate to `NetworkManager.Request`. The delegate checks `result.Error == NetworkError.None` and then always calls `del(result)` when it is non-null. The success branch here is empty, so the check has no effect on behaviour. It still has to compile against whatever the success value is now called. The project settles on `NetworkError.NoError` as that name. Other callers use `NetworkError.None`, `NetworkManager.Error.None`, `NetworkManager.ErrorCode.None` or `NetworkManager.Result.ErrorCode.None`, and all of them move to the same member.

I am keeping this to a rename of the comparison. I am not adding logic to the empty branches, and I am not dropping them, because they may be meant as hooks for later work. The call to `del` stays outside the check, so callers still get failures as before. I still need to confirm that every other reference to the old names in the rest of the project is updated, and that `NoError` keeps the same underlying value as the old success member. A compile of the whole project is the main test. A small check that a successful result equals `NetworkError.NoError` would also help.